In the holiday shop popup's gear stat display, two dictionary lookups sit inside `if` statements that have empty bodies. They read as if handling was forgotten and draw warnings. The intent is that a missing attribute simply shows its default value. That should be stated plainly, and the behavior should stay exactly the same.

In two places, PopupHolidayShop looks up a gear attribute with `gear.attribsD.TryGetValue`. One lookup is for `attrib` when computing `displayValue`. The other is for `realAttrib` when filling `labelValues[i].text`. Each call is wrapped in `if (!...) { }` with an empty block. The existing comment already says that when the key is missing, `attribAmt` keeps its default and that default is displayed. So the branch does nothing, and the empty braces only suggest missing handling to readers and to analyzers.

I'm calling `TryGetValue` as a plain statement and ignoring its boolean result. Since `TryGetValue` assigns the out parameter in both cases, the following casts `(float)attribAmt` and `(float)realAttribAmt` see the same values as before. I'm not adding a fallback or a `ContainsKey` check, because that would alter the displayed value rather than clarify the intent. A test should show that gear lacking an attribute still displays the default-derived value, and that present attributes display unchanged.